Writing an IES 1995 file that carries an issue date does not give back the same date when the file is read again, at least under non-English locales such as German. The date goes out in whatever form the current culture produces. An IES file written on one machine should read back with the same IssueDate on any machine, whatever its regional settings.

The writer turns each property value into text through a switch on the value's type name. "System.String" has its own case, but there is none for "System.DateTime". A date therefore drops into the default branch, which hits Debugger.Break() and then calls wert.ToString(). That output depends on the current culture. Under de-DE it looks nothing like an English date, and it probably does not match what the reader expects. The reading side in ReadString tries yyyyMMdd first, so the cleanest fix is for the writer to emit exactly that form.

I'll add a DateTime case that formats with "yyyyMMdd" and CultureInfo.InvariantCulture. That keeps the written text fixed across locales and matches the reader's first choice. It also stops the debugger break for dates. I'm not going to make the reader more forgiving about culture-specific formats, because that would still leave files that differ by machine.

The test switches the thread culture to de-DE and restores it in a finally block. It round-trips an IES1995 with IssueDate 2024-02-13 and a Lambert distribution. It then checks that the date comes back equal and that the intensity distribution still parses.